The delegate stub emitter still names the emitter host and emit node types by their old, unreadable namespaces, while those types now live under readable ones (Hosting, EmitNodes). StubEmitter needs to refer to them by the new names so it builds against them and matches how its callers and base class already refer to them.

StubEmitter takes its host parameter as K0xm2I4M6xsTcI9edCo.EmitterHost and passes it straight to the CodeEmit.ExpressionEmitter base. In EnterScope it casts GetContext() to MKmLKB4jnYidXbNdYEW.EmitNodeType to build the Visitation.EmitContext. Those names are unclear, and EmitterHost now sits in the Hosting namespace as a subclass of EmitNodes.EmitNodeType. The ExpressionEmitter constructor now takes a Hosting.EmitterHost, and the Codegen CreateResult override that constructs StubEmitter passes one too. So these two references are stale and need to follow.

I only change the type names in the constructor signature and the cast. The base call, the argument binding and the null-target handling stay as they are, because the types and behaviour are unchanged and only the namespaces differ. I leave other unclear names, such as the one for Argument, for separate renames. Other files that still use the old namespaces probably need the same update. The test that matters is that the project compiles and that a delegate stub emits exactly as it did before.